The shared common and business-logic libraries are being renamed from the BELMETRA_ prefix to ETRIMP_. The customer info view model still refers to the old BELMETRA_Common namespace and BELMETRA_BusinessLogic.PlatformProcessing. Once the rename lands, the project will no longer build until these references follow the new names.

CustomerInfoViewModel imports BELMETRA_Common at the top. It also builds its _platformLogic field with a fully qualified BELMETRA_BusinessLogic.PlatformProcessing. The libraries now carry the ETRIMP_ prefix, so both references must move to ETRIMP_Common and ETRIMP_BusinessLogic.PlatformProcessing. The class name PlatformProcessing stays the same, and the field stays protected readonly with the same initializer. Behaviour should not change.

I am renaming the references rather than adding using aliases that map the old names onto the new ones. Aliases would keep a stale prefix alive in one file while the other view models (DataImportViewModel and others) use the ETRIMP_ names directly. I will grep the rest of this file for any remaining BELMETRA_ qualifier. The Common import is probably used by members of this file beyond the opening lines, so that needs a look too. There is nothing behavioural to test. A clean build with no leftover BELMETRA_ references across the solution is the check that matters.